In `_initListView`, the local Grid that holds both the data grid and the loading GIF overlay has a meaningless name, `_aaa`. That makes the layout hard to follow for anyone reading or maintaining the control. It should get a descriptive name, and behavior must stay exactly the same.

Right now `_initListView` creates a Grid called `_aaa` and adds it to `_body`. It then puts `DataGrid` and `_gridGifImage` into it as children, so the GIF layer sits over the data grid in the same cell. The name says nothing about that role. Its underscore prefix also makes it look like one of the class fields, such as `_gridGifImage` or `_body`, even though it is only a local. Renaming it to `container` states that it is the wrapper for these two layers and fixes the field-versus-local confusion.

This is a pure rename inside one method. The child order stays the same, so the GIF still draws on top of `DataGrid`, and nothing else in the method changes. I only need to confirm that `container` does not clash with any other name in scope in `_initListView`. No test should be affected, and the visual layering should look the same as before.